When opening, printing or closing an Inventor document fails partway, the application's silent-operation setting is not put back, so an Inventor instance the user already had open is left with dialogs suppressed. The setting and the clean-up after it should be restored on every path, including failures.

At present `ProcessInventorFile()` reads `app.SilentOperation` into `tmpSilentOperation` and forces it to true. It then opens the document visible, prints it, and closes it with `Close(true)` so the source file is never written. Only after that does it restore the saved flag and run the code that follows, which ends in the `Thread.Sleep(checked(m_nTimeForAppCloseWaiting * 1000))` wait. If any Inventor call in the open/print/close stretch throws, control jumps straight to the outer catch. That skips the restore, and the user's instance stays silent.

I'll put the open/print/close work in a try and move the restore and the wait that follows into a finally. That is better than copying the restore into the outer catch, because the catch never sees `tmpSilentOperation` in a clean way and would duplicate logic. One edge case: the `checked` multiplication can overflow inside the finally and would then replace the original exception. The outer catch still logs it, but I should keep that in mind.

If the failure happens before `Close`, the document may stay open. This structure doesn't address that, and it needs a separate look.

A test should make the print step throw and then check that `SilentOperation` is back at its earlier value, both when it started true and when it started false.